Re-uploading an invoice for a DocNo that already has a file with the same extension can leave a broken file. If the new upload is smaller than the old one, the old file's trailing bytes stay at the end, so the stored PDF or image is corrupt. Each upload should fully replace the earlier file. The virtual paths passed to MapPath should use the normal "~/..." form across the upload controllers. The install check endpoint IsCheckInstall should answer POST requests instead of GET.

The invoice upload builds its folder and file paths with Server.MapPath on strings such as "~\\File\\Invoice\\" plus docNo. It checks the folder path against the base folder, and the file path against that folder, with IsInFolder before creating anything. It reads the whole upload into a byte array of ContentLength and writes it through a FileStream opened with FileMode.OpenOrCreate. OpenOrCreate does not truncate an existing file. When a second upload for the same DocNo and extension is shorter, the write covers only the first part and the old tail remains. That is the corruption. FileMode.Create truncates an existing file or creates a new one, which is the replace behaviour wanted. I prefer it to deleting first and then writing, because it is a single call.

Virtual paths for MapPath are normally written with forward slashes, so I am converting "~\\File\\Invoice\\" and the concatenated docNo/fileName parts to "~/File/Invoice/" form. I am also changing the separator in the second IsInFolder argument so the checked path matches the one actually written. The IsInFolder checks stay where they are and still run before CreateDirectory. The KBSSRM upload controllers build "~\\File\\UPLoadFile" paths the same way, so I am switching them to forward slashes too for consistency. Their file naming with a timestamp and a GUID stays as it is.

IsCheckInstall moves from HttpGet to HttpPost. Whatever calls it, probably the page script, still needs a look to confirm it posts; otherwise the check will start failing. A test should upload a large file and then a smaller one under the same DocNo, and assert that the stored file's length and bytes equal the second upload. It should also confirm that a DocNo containing ".." is still rejected with "单号无效！" and that no folder is created.